Every test that plays inside a new player's park repeats the same setup: launch the game, run frames until the park is entered, and assert that we are in. Several test classes also carry their own copies of the ground-tile position, the drag-and-confirm build step, and the reflective field access. The copies drift and make each new park test longer than it needs to be. Entering a park should be one shared step that also runs the test in a fresh process with its own throwaway data folder.

Right now each park test goes through OwnProcess.Run, which puts the scenario in a child process. Every scenario then starts by launching itself. It calls GameStart.Launch, advances GameStart.Run in steps of 30 frames up to 3000 until ParkManager.currentPark reports IsCurrentlyInPark, and asserts that. In this class that lives in EnterThePark, which both BuildAndVisit and BuyAPlot call. The pricing tests and the coaster test inline the same loop. Ground, Build and Field are copied across those files as well.

Entering a park leaves process-wide state behind, so the separate process is needed anyway. I'm folding the entry into the same runner: a static InThePark.Run that, when the environment variable matches the test name, points EngineLoop.PersistentDataPath at a fresh temp folder, enters the park, runs the scenario, and deletes the folder in a finally block. Otherwise it launches dotnet test filtered to that test and asserts on the exit code, showing the tail of the output on failure. I'm not just moving EnterThePark into a helper class the scenarios call, because then every scenario would still have to remember to call it. Keeping the entry in the runner means a test cannot skip it. Moving Ground, Build and Field there too, and importing the class statically, lets the call sites stay unchanged.

In this file, both facts switch to InThePark.Run, and the local EnterThePark and Ground go away. BuildAndVisit and BuyAPlot then start directly from the entered park. The existing tests should still pass unchanged. Each run should leave no data folder behind, including when the test fails, because the delete sits in the finally block.